The EachStateReadsBackAsSet test works out the fake registry root by walking four levels up from the Lohn key path. This is hard to read and easy to break if the key depth changes. The test should point IXMEFEN_REGISTRY straight at the temporary root it creates.

Today the test builds the full key path under a new temp subdirectory in a single expression and throws away the root. It then creates the key directory and writes an empty AppState.sz into it. To set IXMEFEN_REGISTRY it rebuilds the root by joining "../../../.." onto the key path and calling Path.GetFullPath. That only works because the key sits exactly four segments below the root: HKEY_LOCAL_MACHINE, Software, Drarafen, Lohn. If a segment is added or removed, the variable quietly points at the wrong directory.

I want to keep the temp root in its own variable and assign the environment variable from it directly. Directory.CreateDirectory returns a DirectoryInfo, so I can create the key and take its FullName in one step, which removes the separate create call. The test's behaviour stays the same. It still needs to show that each state set on DxAppStateInfo reads back, starting with SetBackup, from a registry rooted at that temp directory.